Units that the Fusion order export links to a parent with a non-normal status (extruded parts) can only be named in code as "manually added". That misleads readers and callers. Give these extruded links a clear name while keeping existing stored link values unchanged.

Today `LinkTypes` is a `short` enum with two members: `Default = 0` and `ManuallyAdded = 1`. The Fusion order export writes 1 for a unit linked to its parent with a status other than normal, meaning an extruded part. Any code dealing with such links has to say `ManuallyAdded`, which hides what the value means. I will add `Extrude` as a second name for 1, with a doc comment explaining where the value comes from. I won't give it a new number, because the stored data and the export already use 1, and moving it would make existing links read back wrong.

The catch is that the two names are now equal. A `switch` cannot have case labels for both, and `ToString` or `Enum.GetName` on 1 may return either name. So code that shows or parses the name needs a look. While in the file I will drop the `ZALRIRO.Common.Utils.Exceptions` using, which is probably unused; the build will confirm that. A test should pin that `(short)LinkTypes.Extrude` is 1 and equal to `ManuallyAdded`.